The parameter of SetThemeColours and of its dispatcher delegate is called `convertFromString`, which names where the value usually comes from rather than what it is. Anyone reading or calling the method has to guess that it expects a boxed colour. The parameter should have a name that says it carries the theme colour. Behaviour must not change.

SetThemeColours takes an object, checks whether it runs on the window's UI thread through LabelSharePointFolderConfig.Dispatcher.CheckAccess, and if not, re-posts itself through Dispatcher.BeginInvoke with a SetThemeColoursCallback and the same argument. On the UI thread it casts the argument to Color and builds a new brush for the PrimaryColorX resource. The comments already say the argument must be a boxed Color, such as ColorConverter.ConvertFromString returns for a hex string. The parameter, though, is named `convertFromString`, after the method that produces it. That reads like a function or a string, and it misleads anyone who passes a Color obtained some other way.

I'll rename it to `themeColor` in the method signature, in the BeginInvoke call and the cast, and in the SetThemeColoursCallback delegate, so the three stay consistent. I'm keeping the type as object and not switching to Color, because the delegate and BeginInvoke pass a boxed argument, and changing the type would be a behavioural change beyond a naming fix. Since the delegate is public, callers using named arguments would need a look, but probably none exist. Nothing needs a new test. Existing behaviour, including the cast throwing on a non-Color argument and the resource update happening on the UI thread, should stay as it is.